Any number with exactly one digit after the decimal point converts wrongly. The fraction "5" in "0.5" is divided by zero instead of by ten, so it does not come out as 0.5. One-digit fractions should work just like fractions of two to four digits.

When a number has a fractional part, the code cuts the digits after the point to at most four. It then gets a divider from GetDivider(number(1).Length - 1), which is meant to give 10 raised to the digit count. For two or more digits this works, since Ip = 1 gives 100. But Ip = 0, the one-digit case, returns 0. A fraction like "0.5" therefore ends up divided by zero instead of becoming 0.5. The comment above the call matches this gap: it says the scheme covers 2 to 4 digits, which leaves out a single digit.

I'll fix the table entry itself so Ip = 0 returns 10. I could special-case single digits at the call site instead, but GetDivider is plainly a map from digit count to a power of ten, and 0 is simply the wrong value there. I'll also widen the comment to say 1 to 4 digits. Any other callers of GetDivider that pass 0 still need a look to make sure they expect 10. A trailing point with no digits gives an empty fraction and Ip of -1; I should check how GetDivider handles that rather than assume it does. A test should convert a value with a single fractional digit and check the result, next to a two-digit case that already works.